Printed action tables decide whether to show thermal columns by checking the project type against a value that does not match the 3D project type used elsewhere. The same check across the app names a different type at each site. Thermal columns should print exactly when 3D thermal effects are enabled on a 3D project, as the editing panels do.

Both constructors in this printing component, the 2D one and the one whose comment says it follows the same rule, set thermalEnabled from two conditions. UseThermalEffects3D must be true, and TypeProjet must equal EnumTypeProjet.ECRAN_3D. Other sites test the same rule against K6_3, Ecran3D, ThermalCoupled, PM, THERMAL_3D, ButonPar3D and more. Which value holds for a real thermal project probably depends on the site, so a print can disagree with the panels that collect the thermal inputs. The intended value is Projet3D, so I compare against that in both constructors. The other thermal sites get the same change, so print and GUI read the rule the same way.

The repeated expression suggests a shared helper. I keep it inline instead, so each site stays a one-token change that reviewers can check against its neighbours. The null-conditional chain with == true stays as it is, so a missing project or missing options still gives false and does not throw. The comments still say ECRAN_3D and need a look. Tests should cover four cases, each run for both constructors: option on with Projet3D gives true; option off gives false; another project type gives false; and a null project or options gives false.